The spin game and the online game each carry their own copy of the console prompt. That prompt lists the enabled action buttons, reads typed words, clicks the matching button or the leave/close button, and complains about unknown or disabled words. The two copies are identical apart from the heading line and which button "leave" clicks. Any fix to one has to be made by hand in the other, and they can drift apart. Both games should share one implementation and keep their current behaviour.

Today `SpinGame.Prompt` and `OnlineGame.Prompt` each build a word-to-button dictionary from `ActionUI.BaseLogic`. Each prints the interactable keys followed by "leave", then loops on `input.ReadLine()`. Null input prints "(end of input: the clock runs on)" and returns false. The word "leave" invokes the leave button and returns true. An unknown word lists every key, and a disabled button prints "is disabled now". There are only two differences between the copies. The online one prefixes the current player's name plus " to act. ", and the leave word clicks `CloseButton` there instead of `LeaveButton`.

I'm moving this into `SceneKit`, which already holds shared host helpers. It becomes a static method that takes the reader, writer, `BaseLogic`, the leave button and a heading string. The caller-specific parts become arguments, so no interface or base class is needed. The spin game passes an empty heading, which keeps its output at "Buttons: ...". The online game passes its "X to act. " string. I'll also expose the button map as its own helper, since it only depends on `BaseLogic`. `SceneKit` needs `System.IO` for the reader and writer types and `System.Linq` for the Where/Select. The callers' private `Buttons()` methods go away. They still call `PrintTable()` first, as they do now.

A test should feed scripted input and check several things. Whitespace and case are normalised. Unknown and disabled words re-prompt without clicking anything. "leave" fires exactly the button that was passed in. End of input returns false. It should also pin the heading text for both callers.